The entity enumerations now use the calculation service's code-list names: vehicle types, repair methods, calculation types, the manual calculation setting and the "unset" members. The business logic for assessments still refers to the old member names, so it does not build. Even where a name might still resolve, its meaning no longer matches. The business layer should speak the new vocabulary and keep its current behaviour. That behaviour covers which calculation type each vehicle family produces, which repairs count as repairs, which calculation is the main one, and what an unset repair method becomes.

This class switches on the assessment's `VehicleTypeEnum` to pick a `CalculationType`, and its other methods depend on the same enums. It creates and detects salvage repair operations with `RepairMethodEnum.Repair`. It finds the main calculation with `FindEntity("CalculationType", CalculationTypeEnum.Manufacturer)` in several places: the parent-part lookup, the part-type rebuild, the price update and the calculation copy. It fills unset repair methods with `RepairMethodEnum.Unknown`. It also decides whether manual details are the only calc output by comparing the config setting against `ManualCalculationType.ManualCalculation`.

The entity enums have been renamed to the service's code-list terms. Sibling code already compares against `Renew_E`, `Repair_I`, `SurfacePaint_L` and `CorrosionProtection_H`. It also uses `PartTypeEnum.Uninitialised` where it used `IsNull`, and `MaterialTypeEnum.Fibreglass` where it used `Fiberglass`. So the cause here is plain: every old member this file names has to be translated to its counterpart in the new vocabulary. A compatibility layer of aliases on the enums would hide the question of meaning rather than answer it, and that matters most in the vehicle-type switch.

The vehicle-type switch is the one place that needs real judgement rather than a rename. The new members come in families. AX full and AX Mace go with Manufacturer and Mace. TTS car and TTS LCV go with TTS. AP full and AP Mace go with ZendarexPlus and ZendarexPlusMace. MC full and MC Mace go with Molicar and MolicarMace. Each family has car, CV and motorcycle variants (TTS has car and LCV). I'll map families to the existing calculation types on that basis. The old Manufacturer case also caught `Unknown` and the manual car and van types, and I have no obvious one-to-one member for them. How an unset or manual vehicle now falls through the rest of the switch still needs a look, and so does `IsManualVehicle()`. The casing also differs across members, such as `AXFullMotorcycle` against `APMaceMotorCycle` and `MCFullMotorCycle`, so each name has to match the enum exactly.

The other translations are direct. `RepairMethodEnum.Repair` becomes `Repair_I`. This is needed in both the creation of the salvage repair op and the loop that checks whether it already exists, otherwise duplicates would appear. The main calculation becomes `CalculationTypeEnum.Normal` at every `FindEntity` call site; if one is missed, `calc` comes back null there. That quietly skips a block, and in the copy path it leads to a null dereference on `CreateDeepCopy`. Unset repair methods on repairs, labour and paint items become `Uninitialised`. The manual calculation check compares against `ManualCalculationType.Simple`.

Outside this file, the mappers are now brought in with `using static`, so other callers need the same treatment. Any remaining references to the old names across the business layer will surface as build errors, and I'll clear them in the same pass. String-keyed lookups such as `FindEntity("CalculationType", …)` won't be caught by the compiler if the property name itself changed, so those deserve a manual check.

Tests should cover the following:
- One vehicle type from each family yields the expected `CalculationType`, including the CV and motorcycle variants.
- Adding a salvage part produces a single `Repair_I` operation and does not add it twice.
- The part-type rebuild and the price update find the `Normal` calculation.
- A repair with a null method is reported as `Uninitialised`.
- With the manual setting at `Simple` and a manual vehicle, the manual-details-only path is taken.